Our UltraGrid replacement draws its rows in a DataGridView, and users cannot yet work a grid the way they do with the Infragistics one. After typing in a cell, Tab or Enter should write the value and move to the next cell or row. A cell whose column has an UltraDropDown should offer its display texts and store the matching data value. Clicking a column header should sort, and a second click should reverse the order. The add-new box should add an item when the band allows it. Without these, admin forms such as the leave types one cannot be filled in and saved.

The grid already binds a list, builds columns and child bands, and shows its rows in an inner DataGridView. The tests so far check only that structure: the values in rows and cells, and that a child row knows its parent. Nothing yet checks what a user does in the view, which is typing, picking from a list, sorting and adding rows. That is where the admin forms break. The leave types form needs a row added, a name typed, Enter or Tab to move on, and Save to persist it.

I want each behaviour pinned through the inner DataGridView, since that is the surface a user touches. Tests have no real keyboard, so I call DataGridView's non-public ProcessDialogKey through reflection. That is the path the form uses to hand on Tab and Enter. Header clicks go through OnColumnHeaderMouseClick the same way. The other option is to drive the UltraGrid's own API, but that would skip the wiring that is actually at fault: edits committed on leaving the cell, and header clicks turned into a sort.

Typing then Tab should write the value to the Person, here Name, and move the current cell one column right. Typing "4.5" in Fee then Enter should parse it to 4.5m and move down a row in the same column. One Mono quirk shapes this test. If a view fails halfway through an edit, Mono probably hangs when it is closed. So in this test I dispose the form only at the end, and a failure leaves it open instead of hanging the run.

For a column whose EditorControl is an UltraDropDown, the view column should be a DataGridViewComboBoxColumn. Its items should be the DisplayMember texts, "Low" and "High". When the view writes "High", the grid has to map it back through ValueMember, so Person.Fee becomes 20m and the grid cell's Text reads "High". An empty text must leave the value alone rather than clear it or throw. That edge case is likely to come up when a user backs out of a choice.

For sorting, the first click on Fee orders the grid rows and the view's rows together and shows an ascending glyph. The second click reverses the order. The order must hold when the list changes: an item added afterwards has to land in its sorted place, not at the end. A ResetItem on the list must still reach the right row even though positions no longer match list indexes, which I check through InitializeRow. With HeaderClickAction set to Select, a click must not sort at all.

The add-new box needs a button, probably in a FlowLayoutPanel, that is visible when the box is not Hidden. It should be enabled only when the band's AllowAddNew is Yes, and captioned from AddButtonCaption. Clicking it adds an item through the BindingSource and makes that item's row the ActiveRow. Setting Hidden to true hides the panel. I also give Person a [Browsable(false)] IsDirty flag, as business objects carry state like this. Column generation probably needs to skip such properties, so the existing column keys checks likely need a look to confirm it does not become a column. Together with the admin form test, these tests guard the whole path from typing in a cell to a saved record.